In the data-sync code, every method that parses a server reply stores the result in a variable called ServicesList. That includes categories, events, banners, products, payment types and delivery types, and even replies that are a single object, such as the login check, payment creation, payment status and delivery cost. The name says neither what the data is nor whether it is a list, so the sync code is harder to read and review than it should be. Please give these variables names that match what they hold, with no change in behaviour.

Each download method follows the same shape. It posts a form, reads the body into response_string, and, except in the payment and delivery-cost methods, compares it with the sentinel string. It then deserializes the body into a local called ServicesList and, for list endpoints, wraps that in an ObservableCollection named received, which feeds the delete-and-insert logic and the Count_ preference keys. The same name ServicesList is also used where the reply is a single Auth_user, CheckOrders_Payment or Check_Cost_Delivery. In those places the code reads ServicesList.Id, ServicesList.Error, ServicesList.Status_text or ServicesList.Delivery_price, which looks like indexing into a collection but is not.

The problem is only naming, not logic. Nothing in these methods deals with "services", and four of the thirteen uses are not lists. Someone reading Check_payment or the delivery-cost method has to look up the deserialize type to learn that ServicesList is one object. I want two consistent names. In the list methods I will use received_list, because the wrapped collection is already called received and the two should visibly pair up. In the single-object methods I will use reply, because the code only reads fields off the server's answer there.

I considered giving each method its own type-specific name, such as banners_list or ivent_list. That would be more descriptive one method at a time, but these methods are near-copies of each other. A shared name keeps them easy to compare side by side, and the deserialize type on the same line already says what is inside. I also considered dropping the intermediate variable and building the ObservableCollection straight from the deserialize call, and removing the redundant ToList(). Both would change the structure rather than just the names, so I am leaving them for a separate change. The goal here is a rename that cannot alter behaviour.

For edge cases, I need to make sure neither new name collides with an existing local in the same scope. The name received is already taken, which is why I am not reusing it. I will check each method for an existing reply or received_list. I also have to catch every use inside each method, not only the declaration. The login refresh uses the value in the Id and Enabled condition, in the update parameters for Cash, Adres and Name, and in the Error comparison. The payment methods use it for the confirmation and return URLs, the payment Id, and the status update parameters. The delivery-cost method uses it in both float.Parse calls, including the Replace fallback. If any of these is missed, the build fails rather than the code misbehaving, so the compiler will catch gaps. The product method has no ToList() on the deserialize, and that stays as it is.

The view pages probably have the same kind of leftover names, such as allBascket for categories, chilld for category children, and the Pack-suffixed request variables in the payment page. I will check them and use the same vocabulary there, so received_list and received mean the same thing across the project.

Since behaviour must not change, tests should pin the existing outcomes. Feeding a fixed JSON list body should fill each table and set its Count_ key exactly as before, and the sentinel body should leave the tables alone. An Auth_user with Id greater than 1 and Enabled equal to 1 should still update the account, while Id 1 should not. A delivery price of "150.5" should still parse through the fallback path when the first parse fails. A payment reply with no Error should still store both URLs and a pending Payment row.